The camera sizing in MagePushAdaptiveSize's Awake casts the camera aspect to double and compares it against literals like 1.8899999856948853. It is hard to read and the threshold's meaning is unclear. It should read as plain float comparisons, with identical sizing behaviour on every screen.

Awake takes the Camera's aspect and sets orthographicSize from one of two formulas. When aspect is at least 1 it uses 1.33333337f times baseCamSizeLandscape divided by aspect. Otherwise it uses 0.75f times baseCamSizePortrait divided by aspect. Above a very wide threshold it overrides the size with 480f. Both comparisons widen the float aspect to double first. The odd literal 1.8899999856948853 is exactly what the float 1.89f becomes when widened. So comparing the float aspect directly with 1.89f gives the same result for every input. The same holds for 1.0 against 1f, since 1 is exact in both types.

I am not writing the double literal as 1.89. That value is not the same number, and it would leave the widening in place. The formulas and the 480f override stay as they are. A test should check that aspects exactly at 1f, just below and just above it, and exactly at 1.89f and the next float above it all produce the same orthographicSize as today.